The spectrum display code creates GDI+ fonts and brushes, uses them once and never releases them. Some of this happens on every repaint. Over a long session, or with frequent redraws, the process's GDI handle count keeps rising. That can eventually make drawing fail or crash the application. Drawing should release every temporary graphics object it creates, so resource use stays flat however long the window runs.

In this file, the setup that measures "100.000" to derive `TextWidth` and `TextHeight` builds a Tahoma `Font` inline inside the `MeasureString` call and never disposes it. The `Graphics` object `g` used there is also left open. It is probably obtained locally for the measurement, but I need to confirm nothing later in that method or elsewhere still uses it. `Clear` is worse because it probably runs on every repaint. Each call allocates a `SolidBrush` for the plot area and abandons it to the finalizer, so handles pile up faster than the GC reclaims them. The sibling drawing files have the same pattern in their grid labels, calibration labels and analysis overlay, and they need the same treatment.

I keep the drawing calls exactly as they are and only manage lifetimes. In `Clear`, a `using` block around the brush is the tidiest fix. In the measurement code, I hold the font in a local, measure, then dispose the font and the `Graphics`. Explicit `Dispose` without try/finally still leaks if `MeasureString` throws, which I accept for now. I must not dispose stock objects such as `Brushes.Black` or `Pens.White`. A check should confirm the GDI object count stays stable across many repaints and that the measured text size is unchanged.